The platform enum has been reworked: the old catch-all values used in setup attributes no longer exist, and only a single "every supported engine" value remains. The action that renames old instance table columns still refers to the old value and no longer builds. It needs to be brought in line so it stays marked as running on every supported engine.

UpdateInstancesTableFieldNamesAction is tagged with DatabasePlatform(DatabaseEngine.All), and All is gone from the reworked enum. The matching actions elsewhere now use DatabaseEngine.AllSupported, and former Any values map to it as well. Its summary says it applies on every engine, so AllSupported keeps that intent. Picking a narrower set such as MSSQL or PostgreSql would silently skip the rename on an engine that still needs it. Plain DatabaseEngine also seems to resolve ambiguously now, probably because another imported namespace exposes a type with that name. An alias pinned to SelroLia.DOCs.Database.DatabaseEngine settles this, the same way the sibling files do. SelroLia.DOCs.DatabaseObjects.Fields appears to be a type rather than a namespace now, so that import has to become a using static.

Other files, and anything reading the attribute, still need a look for leftover All, Any, SqlServer or MsSqlServer references. A test should confirm that the platform filter still selects this action on each supported engine.